The ImageSitemap plugin controllers take their TestDataPlugin dependency through a constructor parameter named `vsn`, which says nothing about what it is. In the admin configuration controller there is also a stray doubled semicolon after the `Enabled_OverrideForStore` assignment. The wanted outcome is a readable dependency name across the controllers and no stray punctuation. Behaviour must stay exactly the same.

Today the admin controller's constructor receives `TestDataPlugin vsn` and stores it in `_fnsDP`. The sibling controllers take the same `vsn` parameter. One of them keeps it in a field called `_iD`, which it uses for `GetLicenseStatusAsync`. The other already stores it in `_testDataPlugin`, but wraps it in redundant parentheses in the `HasErrors()` check. In the configure action, the line that sets `Enabled_OverrideForStore` ends with `; ;`. That empty statement does no harm but looks like a mistake.

I rename the parameter to `testDataPlugin` in every constructor that takes it, so the name matches its type. In the public controller I also rename `_iD` to `_testDataPlugin` to match the third controller, and I drop the extra parentheses and the extra semicolon. In this admin controller I leave the field `_fnsDP` as it is to keep the edit small, though a later rename could align it. Constructor parameter names play no part in type-based dependency injection, so resolution should be unaffected. Callers that pass arguments by name would break; I expect none do, but I will search the project for any to be sure. There is no behaviour change to test. A successful build and a smoke run of the configure page and the sitemap endpoint are enough.